The stencil editing state on the partial `CadEditorViewModel` class is declared again in many of its partial files. Fields such as `_session`, `_stcEdit`, `_stcPanel`, `_stc2d` and `_stcLastModel` each appear in several places, so the class cannot compile. Each stencil field should be declared exactly once.

`CadEditorViewModel` is split across many partial files, and several of them start by re-declaring the same stencil fields. In this file that means `_session`, `_stcEdit`, `_stcGeneration`, `_stcLastModel`, `_stc2d` and `_stc2dView`, and the same names recur in the sibling partials. In C#, every member declared in any partial part belongs to one class, so each repeated declaration is a duplicate-member error. Some repeats even disagree: one partial types `_stc2dAsk` as (Serial, Ck) and another as (Ck, Sk). Those cannot both stay.

I'll keep one owning declaration for each field and remove the copies. In this file I keep `_stcPanel` as its owning declaration, along with the fields that appear to be unique to it, such as the eval and fix cancellation state, and the 2D constants. The owner of `_stcGeneration` and `_stcLastModel` is the OpenStencil2D partial. I still need to confirm which partial owns `_session`, `_stcEdit`, `_stc2d` and `_stc2dView`, because each must remain declared somewhere.

Where the tuple shapes conflict, every user has to agree with whichever element names survive. The check is a clean build with no duplicate-definition errors, plus the existing stencil tests still passing.